The description text in the "Hover above/below" behaviour window is hard to read. Its display lambda carries an explicit delegate cast and boxes the altitude argument by hand, and this noise hides what the line actually shows. The code should read as plainly as the neighbouring AI screens, which are being tidied at the same time. What the window displays and how it behaves must not change.

Today the first segment of the window builds a SubjectiveDisplay over the focus. The description is passed through M.m<BehaviourSitAboveOrBelow> as a lambda wrapped in an explicit cast to Func<BehaviourSitAboveOrBelow, string>, and RelativeHoverAltitude is cast to object before it goes into _locFile.Format. Because M.m is already given the focus type explicitly, the compiler can probably infer the lambda's parameter and return types without the cast. Format takes its arguments as objects, so the value is boxed implicitly either way. Both casts are noise. I will drop them and keep the lambda, the localisation keys, the fallback strings, the tooltip and the WrapText setting as they are. The other UI files are getting similar readability passes, mostly renaming opaque locals such as num or interpretterSliderFromMiddle2. This file has no such locals in that statement, so removing the casts is the whole job here.

One thing to check is that the generic overload of M.m still resolves to the Func overload and not the ToolTip one once the cast is gone. The explicit type argument together with a lambda argument should make that unambiguous, but the build will confirm it. Behaviour should stay identical. A quick check is that the description still shows the current altitude and updates as the RelativeHoverAltitude slider moves.